When a slur or tie sign (101 above, 102 below) sits between two notes of the same pitch, it is treated as a tie. With two voices, it currently ties the notes of both voices whenever both happen to repeat a pitch around the sign. An alto d' d' ends up tied together with the soprano's held note. Each sign should tie only one voice, and MIDI playback should sum tie lengths within that voice only.

Right now `BindebogenMarkieren` loops `s = 1 To 2` for each 101/102 entry. For each voice it probably looks for the note before and the note after the sign in that voice. If `NotenBild(vor, 8)` equals `NotenBild(nach, 8)`, it sets "bba"/"bbe"/"bbea". Nothing stops it after the first match, so both voices can be marked from a single sign. My fix is to choose the voice order from the sign itself: 101 tries voice 1 first, then voice 2, and 102 tries voice 2 first, then voice 1. Once a pair is marked, `Exit For` leaves the voice loop. Fixing a voice per sign would miss ties that are drawn on the "wrong" side. Keeping the other voice as a fallback keeps those ties working. The `Exit For` sits after the inner `j` loops have closed, so it ends the voice loop. The header comment needs to say this.

The MIDI tie scan also needs fixing. It stops at the first "bbe" after a "bba", whatever the voice, and it adds up any "bbea" in between. Both checks need `NotenBild(…, 9)` to match the starting note's voice. The test should read a two-voice file with the alto d' d' around the soprano's tie. It should check that the soprano's h' gets "bba"/"bbe" and that every alto note stays unmarked.